The browse controls on the resample data and results form are set up with browser-mode and recent-folder values that no longer match what the other dialogs use. They use directory and file modes and a generic "Models" recent-folder category. These pickers only open existing items. They should behave like every other open-style picker, using the same open mode and the same shared history of recently opened runs, so the user sees the same folders everywhere.

Right now the form's constructor passes ftrBrowserMode.Directory to DatabaseBrowseControl and DateDBBrowseControl, and ftrBrowserMode.File to ModelBrowseControl, WellInfoSrcBrowse and DateModelBrowseControl. ModelBrowseControl and DateModelBrowseControl also remember their folders under FUTUREDatabase.RecentFolderTypes.Models, and WellInfoSrcBrowse under FUTUREDatabase.RecentFolderTypes.WellInfo. The other dialogs are settling on a smaller set of values: Open or SaveAs for the mode, and OpenRun, SaveRun or SaveSpectre for the recent folders. This form was left on the older names. Every control here is used to pick something that already exists, so it should get Open, and its recent folders should be grouped under OpenRun. That matches frmProfileOnScreen and CopyRunToScenario.

I'm mapping both Directory and File to Open instead of keeping the directory/file split. The database pickers elsewhere already use Open with the "Databases" key, so the folder-picking behaviour probably comes from that key and not from the mode. That still needs a check in the browse control's Initialize. I'm leaving the argument layout alone, including the empty second argument and the Models filter on WellInfoSrcBrowse. A test should open this form and confirm that each picker lists existing runs and offers the same recent folders as the other open dialogs.